The new online-features toggle, and the read-only handling that probably comes with it, must not change ordinary use. A normal signed-in company file, and any screen opened from it, should stay fully editable. Nothing currently guarantees this, so a regression could quietly lock users out of editing.

Each feature is wired through two dictionaries in the feature code. One maps a `Features` value to its flag name, such as "arl-email-receipts". The other maps it to a `StoreKeys` entry, and `EmailReceipts` is currently the last entry in both. I am adding `OnlineFeatures` with the flag name "arl-online-features". That means the enum that lists `NewIpmUrl`, `UamFieldRole` and `EmailReceipts` needs an `OnlineFeatures` member, and both dictionaries need matching entries. If either entry is missing, lookups for the new feature would probably fail.

The read-only behaviour this flag leads toward must not become the default. In the feature tests, I'll sign in to a plain file with `Start.SignIn("Writable")` and assert that `IsReadOnly` is false on the company file. I'll also assert it is false on a context from `GetNewContext(UIViewType.Card)`. That call likely returns an abstraction, so the test casts it to `UIContext` to reach the flag, which needs the `UI.API.Enums` and `Facades.Common` namespaces imported. Checking both levels matters: the file and the screens opened from it could each get the state wrong on their own.